When the double-coins boost runs out, its end notification should fire exactly once, not again on every later frame. Claiming the boost again while it is still running should restart it at five full minutes. Today both go wrong, and coins and listeners misbehave.

The test starts double coins 298 seconds ago, so they are about to expire. It then registers a listener with TimeCounterManager.RegisterEndEvent for EndTimeType.DoubleCoins and waits. After the timer runs out, doubleCoins drops back to 1 and the time text disappears. I suspect the counter keeps seeing a finished timer and calls the end event again on each tick. The fix should mark the timer as ended once, clear it, and stop checking it afterwards. A second claim while the boost runs, 245 seconds in, should reset the start time to now. It should not add onto the old start or get ignored.

The test should check that `ends` equals 1 after an extra second past expiry. After a mid-run reclaim through MainUi DoubleCoins and DoubleCoinsDialog Claim, the shown time should read 04:xx or 05:xx. It must not read about 00:55. I'll check the claim path and the counter's tick loop together.